The utilities file in the Beaver Grasshopper components has naming that makes it hard to read. The doc comment on the axial-or-bending picker names a parameter that does not exist. The SLS combination loop uses leftover names like "sls77" and "prefix2" that say nothing about what they hold. The public helper that turns a PointF into a Point2d has a cryptic short name. All of these should say what they mean, and behaviour should stay exactly as it is today.

Right now the summary on PickAxialOrBending says the fallback to string ratio comparison happens "when govFlag is null". The nullable flag the method actually takes is govByBending, so the comment points at a name readers won't find. Further down, the SLS branch filters fullDesignChecks for descriptions starting with "SLS" (case-insensitive) into sls77Selections. It loops over each sls77 and looks it up in specificSLSMappings. For each (option, prefix2) it keeps the combinations from model.SLSCombs whose Item1 starts with that prefix. The "77" suffix is unclear, and "prefix2" hides that the value is a combination-name tag such as "SLS_Ch". I'll rename these to slsSelections, slsSelection and combinationPrefix.

This is a pure rename inside a local scope. No logic changes: the StartsWith filter, the map lookup and the fallback for unmapped selections like "SLS | All" stay as they are. Tuple deconstruction names are local, so renaming prefix2 doesn't affect the mapping's element type. Mainly I need to make sure no other variable in that method is already called slsSelection or combinationPrefix.

The one change with reach beyond this file is renaming the public static ToP2 to ToPoint2d. Every caller elsewhere in the project has to be updated, probably drawing and attribute code that converts GDI points to Rhino points. I'll search the solution for ToP2, since a missed call site is a compile error. I'm deliberately not leaving a forwarding alias, because this is internal plugin code and an alias would keep the cryptic name alive. Tests don't need new assertions. Existing SLS combination selection and the PointF→Point2d conversion should still produce identical results, and a successful build confirms all call sites were renamed.